The control tool form no longer lines up with the appliance API. Its Start result check and its capability checks (HTML source, Output, no-background and no-windows-frame options) compare against a "Success" command status, but the API reports success as OK. The tool should build again, enable the stop box after a successful Start, and show or use the optional start flags whenever the appliance reports them as supported.

Right now the form checks the status returned by appliance.Start, and the result of each Capabilities.IsSupported call, against Appliance.CommandStatus.Success. The stop box only becomes enabled on that status. The capability checks decide whether the HTML source and Output features are usable and whether the NoBackground and NoWindowsFrame checkboxes are shown. The rest of the API treats CommandStatus.OK as success: ErrorFromResult maps the reply "OK" to it, and the other source and layout code compares IsSupported against it. So Success is probably not a member of CommandStatus any more, and the form fails to compile.

I could add Success back to the enum as an alias, but I won't. The enum's members have no explicit values, so each one's integer is its position in the list. A new member would shift every value after it, and there would be two names for one outcome. Instead I'll switch every comparison in the form to OK. The hidden-checkbox behaviour stays as it is: a hidden box keeps its state, and the flags change only through the checkbox handlers. Other callers still comparing against CapabilityState.Supported need the same move to OK. A test should pin that ErrorFromResult turns "OK" into OK and turns data replies into UnknownError.